When the parameter print is limited to a range of pages, for example page 12 alone, the printed step page does not match the same page in a full print. A step page should continue from the pattern and row where the page before it stopped. Printing a partial range must give exactly the pages a full print gives for those numbers, so that one page can be reprinted on its own.

For PrintRange.SomePages the code sets _Page_Number to the dialog's FromPage and leaves the rest to the PrintPage handler. The step listing carries state from page to page, though: each page picks up the pattern and row where the previous one ended. Jumping straight to FromPage skips that work, so the handler probably starts from the first pattern and draws the wrong steps. Working out the start position directly would repeat the handler's layout logic. Instead I run _Print_PrintPage for pages 1 up to FromPage − 1 against a Graphics made from a 1×1 bitmap, passing empty margin and page bounds and the printer's default page settings. This leaves the state where a real print would have it. The loop has no increment. It depends on the handler advancing _Page_Number, and I still need to check that it always does. If the handler measures with the passed bounds or the Graphics DPI, the layout could differ from a real print, so that also needs a look.

The test fills twenty patterns with 30 steps each, which spreads the steps over pages 11 to 13. It prints all pages and then page 12 alone. It checks that the full print has 13 pages, that the range print has one page, and that the top 70% of its pixels matches page 12 of the full print. The bottom is left out because the footer shows the time.